A downloaded-app tile that gets rebound to a different download still reacts to the old download's progress and completion events. It shows the wrong product's progress and state. Each tile should reflect only the download it is currently bound to, including when tiles are recycled.

Today DownloadedAppViewBase_DataContextChanged just calls CheckDataContextUpdates. That method probably subscribes FileDownloadProgressChanged and fd_FileDownloadComplete on the FileDownloader matching the new ClientDownload. Nothing ever detaches the handlers from the previous one. When the tile is reused for another item, the old FileDownloader keeps raising events into it. The progress handler casts DataContext to ClientDownload and calls SetData with whatever pi.DownloadInfo arrives, so the wrong download's data lands on the current item.

I'll fix this in two ways. When the data context changes, I take e.OldValue as a ClientDownload and look up its FileDownloader in CurrentApp.DownloadUIList by ProductId. If one is found, I unsubscribe both handlers. That only works if they were added as delegates for these same methods, so I should confirm the subscribe side. As a backstop I also skip the update when the ClientDownload's ProductId differs from pi.DownloadInfo.ProductId. This covers an old downloader that has already left the list and so can't be found to unhook. The sibling view has the same handler and needs the same change. A test should rebind a tile, raise progress on the first downloader, and check that the new item stays unchanged.